In the schedule presentation scenes, fan wave 6 lasts only one tick and then hands off to wave 7. This happens while the fan count is still below wave 6's limit, so the fan build-up looks wrong. Separately, the outcome roll at passion below 20 gives players a 70% success rate when it should be 30%. Both need fixing so low-passion results and fan pacing behave as intended.

In pre_w_app, each running tick of fan_Spawn_6 schedules fan_Spawn_7 through Invoke. That happens in both the choice_N < 20 branch and the >= 20 branch, so wave 6's own end check never runs again after its first tick, and wave 7 takes over early. The intended pattern is for the wave to reschedule itself until it reaches its limit. The same mistake shows up in pre_university_f, pre_F_countdown, pre_fanmeeting, pre_runinng_w, pre_radio and pre_award, so I fix every one of them. The wave 6 summary in pre_runinng_w also needs correcting so it no longer describes the handoff.

For the passion roll, Random.Range(0, 10) gives 0 to 9. Success currently comes from num1 > 2, which is seven values, or 70%. Using num1 <= 2 gives three values, so success drops to 30% and failure becomes 70%. I fix the comment to match. The same inversion exists in pre_F_countdown and pre_radio.

A test should check that wave 6 keeps running until its own limit before wave 7 starts. It should also check that the success rate is 30% when sche_average_passion is below 20.